The e-Irsaliye list grid has several problems with selection and errors. When two dispatch notes share the same IrsaliyeNumarasi, ticking the Secili checkbox on one row can mark the other row instead. Pressing Space on a detail row tries to toggle selection as if it were a master row. Reloading the list keeps adding child templates, so the detail view grows duplicate relations. When sending fails before the document helper exists, the error handler itself crashes and the real error is never logged. Selection should follow the row actually clicked, and failures should be logged reliably.

The ValueChanging handler on gvListe finds the row to update by looking in the DataTable for the first entry whose IrsaliyeNumarasi matches the current grid row, then writes Secili there. Because it takes the first match only, two notes with the same number both resolve to the same DataRow, and the second one can never be selected by itself. The Space handler in KeyDown already matches on the integer Id column. I will make the checkbox handler match on Id too, reading the current row's Id cell as an int. That keeps the two paths consistent. Id is probably unique per row, though I still need to confirm that in the query that builds the table.

The Space handler checks only that CurrentRow.Index is not -1. When the focused row is a child row in the hierarchy, its Parent is a GridViewDataRowInfo. Its Id cell then refers to the detail table, so it should not be looked up in the master DataTable. I will skip the handler when CurrentRow.Parent is a GridViewDataRowInfo. That is more precise than checking the template. The ValueChanging path probably deserves the same look, since detail rows likely have no Secili column.

In the send loop, the catch block reads belgeIslemleri.exception to prefer the inner exception. If the exception is thrown before belgeIslemleri is assigned, that read throws again, and the Logger call is skipped. A null check on belgeIslemleri first lets the original ex be logged.

Where the hierarchy is built, each call adds the child template and a new GridViewRelation without clearing the earlier ones. Clearing gvListe.Relations and MasterTemplate.Templates before adding keeps exactly one child and one relation after each reload. Tests should cover:
- two rows with the same IrsaliyeNumarasi but different Id, ticked independently;
- Space on a child row leaving master data unchanged;
- a failure before belgeIslemleri exists still producing a log entry;
- a second load giving one template and one relation.